The client modify screen can fail while it loads when the outer condition around the other-details section is not met, for example probably when no other-details record comes back for the client. In that case the status code, product number and sex are still copied from the main record into OtherDetails.Data. The screen should load normally in that case, and the copy should happen only when that section is actually set up.

When the form loads, it fills OtherDetails.Data, then works out mSubStatusSC from SubStatusList inside a conditional block. After that block closes, it always copies CCUSTOMERSTATUSCODE, CCUSTOMERPRODUCTNO and CSEX from this.Data into OtherDetails.Data. The enclosing condition is probably a guard that OtherDetails.Data is present. If so, when it is false those three assignments run on a null object and loading stops. Even if the guard checks something else, the copy has no business running when the section is not being set up.

The smallest fix that fits the code is to move the three assignments, with their comment, inside the same block, just after the sub-status lookup. I would rather do that than add a second null check after the block, because it keeps all of OtherDetails' setup under one condition. The loading of OtherDetails2, MinorDetails and PermanentAddress after the block stays the same. I should confirm what the outer condition checks, and whether OtherDetails.Data can be left null for later code. A test should load a client whose other-details data is missing and expect no exception. A second test should load a client that has that data and check that the three fields still match the main record.